Using a key on the level-change door has two problems. It removes the item from the inventory list, which shrinks the inventory and throws off slot layout. It also shows the "need the key" message even after the door has been unlocked. The inventory should keep its fixed number of slots when a key is used. The message should appear only when the player really lacks the key.

In ChangeLevel, when entrar is set, the code loops over inventory.inventory_items looking for an item whose GetRoom() matches room. On a match it clears locked and calls Remove on the list, which shortens it. After the loop it sets showinfo.timeAppear and showinfo.title = noLlave no matter what, so a player who has the key still sees the "no key" notice while the level fade starts. Other item-consuming code, such as Ladder and the Puerta_x key and picklock paths, is moving to replacing the slot with inventory.emptyItem. The tests now expect the list to stay at 15 entries, so I will do the same here.

Because I break right after writing the slot, changing the list during foreach is fine. I write through IndexOf instead of Remove so the count stays fixed. I then wrap the showinfo update in if(locked). The screens test should check that the key is gone, that the count is still 15, and that the "You need the key" text is never shown before the fade.